The property-type menu offers a "String" entry that creates an experimental property type from the App.Experimentation namespace rather than a regular property definition. Users shouldn't be able to add this unfinished type through the menu. Every remaining type should stay available, in the same order.

The method builds a list of CommandMenuItem entries, each pairing a display label with a PropertyTypeFactory that has a type key and a lambda constructing the property from a name. Most factories build a *PropertyDefinition or ColorProperty. The "String" entry is the odd one out: it builds App.Experimentation.StringProperty, which by its namespace is experimental and probably not meant for end users. I'll drop that single menu item. I won't rewire it to a different string type, because I don't know of a finished equivalent.

The StringProperty class itself stays put for now. Other code, or saved documents that use the "StringProperty" key, may still depend on it, and I need to check how existing files holding that type load. A test should assert that the menu no longer contains "String" and that the other entries and their order are unchanged.